The batch-operation code in RadioManagement.BatchOp is cluttered with casts that do nothing: items that are already RadioBase get cast to RadioBase again with "as RadioBase". These redundant conversions make the loops harder to read and suggest uncertainty about types that does not exist. I want them cleaned out so the code states its types plainly, with no change in behavior, as part of a wider sweep of such casts across the batch-op classes.

In this file several loops, over SelectedItems, over referenceRadios and over another collection, start each pass with "RadioBase radio = r as RadioBase;". The loop variable is declared with var. Since the same expression is assigned to a RadioBase local, and the companion cleanups elsewhere assume the collection element types already match, the elements are probably typed as RadioBase already. That makes the "as" a no-op. It also quietly implies that radio might be null, but the very next statements read radio.SerialNumber or radio.DeviceUuid without any null check. I plan to assign r directly. If some collection were typed more loosely, the compiler would reject the plain assignment, so the build settles the type question. I still need to confirm each source collection's declared element type.

I am keeping the explicit RadioBase local rather than switching the loop to a typed foreach. The later code refers to radio, and keeping the name leaves the loop bodies unchanged, including failure-job creation, logging and the lookup by DeviceUuid. The "as MatrixRadio" on the result of GetRadioByDeviceUuid stays, because that is a real downcast and is followed by a null check. The sibling files get the same treatment for their redundant casts. There is no new behavior to test. The existing batch-failure paths, which create a failure job per radio, should keep producing the same jobs.